The watch panel for the cave critter shows its distance to the player and the player's health, but nothing says when the critter actually bites him. A watcher has to guess from health dropping. It should show each bite as the critter registers its hit, with its time.

Today WatchCritter adds two entries. One is the critter's remaining path distance to the player, rounded to 5 units and blank once it is zero. The other is the player's health. A fall in health could come from anything, so it does not prove the critter bit him. The critter already keeps the time of its last landed hit in a private field, lastTimeTargetAttackHit. Reading that through the existing Field helper gives a direct signal without touching the critter's code. I add one entry that stays blank while the field is zero and otherwise reads "at" plus the time to one decimal and "s". It shows only the last bite, which is enough to see each new one as the time moves.

The watch comment should mention the bites. The critter test probably needs reworking to wait on that same field and then check that health fell. That pins down that the field really is set on a hit.